In the training screens, the combo box handlers that save a player's session choices open a SQL CE connection and then do the work inside a try/catch. When something fails partway, such as a bad tag value or a database error, the connection is never released. It stays open after the error is reported. That can leave the database file locked or leak connections across repeated edits. Connections should be released on failure as well as on success.

In both combo box handlers (the error reports are tagged "entrainement 456789" and "entrainement etre"), laconnexioon is declared and constructed inside the try block. On the success path it is closed and disposed at the end. Any exception thrown after Open, such as a Convert.ToInt32 failure on comboBoxe.Tag or a query error, jumps to the catch. The catch cannot see the local, so the open connection is abandoned and only calculs.Erreur runs. Other handlers in the project have the same shape and probably get the same fix, so the code stays consistent.

My fix is to move the construction just above the try so the variable is in scope in the catch, and to call Dispose there before reporting the error. A using block or a finally would be tidier. But the existing code already closes and disposes explicitly at the end of the try, and I want to keep the change small and match the pattern used elsewhere. Constructing the connection only parses the string, so it is unlikely to throw outside the try. If it ever did, the exception would escape unreported. Calling Dispose on a connection that never opened is harmless. A test should force an exception after Open, for example a non-numeric Tag, and check that the connection ends up closed and that the error is still reported.